This form no longer compiles. The call that asks whether to open the temporary directory in Explorer, when its files are too big, still uses the old name for the question icon. Unqualified `Point` references in the file are also ambiguous. The file needs to build again, and the dialog must behave as before.

The size warning calls the message box with `IconTypes.Question` and opens `outputDirectory` through `FileSystemTool.StartExplorer` when the answer is Yes. The icon enum's question member is probably now called `Frage`, so I switch to that and leave the prompt text, the Yes/No buttons and the Explorer call as they are. The file also imports `valtenia.VectorGeometry`, which probably has its own `Point`. That clashes with the System.Drawing type the WinForms code here expects.

I could qualify every `Point` by hand. A single alias, `Point = System.Drawing.Point`, is a smaller change and keeps the existing call sites readable. Before relying on it, I still need to check each `Point` use in the file: any spot that really wants the geometry point has to be qualified explicitly. A test should show that the file builds, that the warning appears with the question icon, and that choosing Yes still opens Explorer on the output directory.